The routine that reads the fingerprint chip's system parameters asks for them by bare numbers (4, 6 and 5), so nobody reading it can tell which settings are being queried. The code should make clear, by name, that it reads the baud rate, the data packet size and the security level. The request order and the bytes sent to the chip must stay exactly the same.

Right now readSysPara sends three ReadSysPara orders through subSyFactory.send. Each carries a parameter index: a literal short (4, then 6, then 5) turned into bytes by BitConverter.GetBytes and reversed into big-endian order, sent with SySignCode.orderSign. The literals are magic numbers. The project already has a ChipParamEnum with named chip parameters (波特率, 数据包大小, 安全等级), so I'll cast those members to short instead of writing the numbers. That ties this call to the same definitions the rest of the code probably uses to read the replies. I prefer this to adding comments or new local constants, which would repeat the mapping in a second place.

This only works if the enum values match the old literals: baud rate 4, packet size 6, security level 5. I still need to check that in the enum definition. I also keep the call order as it is, since responses are probably matched in sequence. A test should capture the three payloads and check that each one still sends two big-endian bytes encoding 4, 6 and 5, in that order.